In the gold shop, the confirmation popup shown before buying a gold pack, in both the coupon and no-coupon variants, fills its amount from the pack's effect text. Analytics records the gold gained by parsing that same text as an integer. Neither reliably matches the amount of gold the pack actually gives. That amount is the item's quantity. The popup should show the real gold amount, and the "gold gained" analytics event should report it. Players then see what they are about to receive, and analytics stay correct.

In shop_core, the gold shop has two places that describe a gold pack. The first is the pre-purchase popup. It builds its message from "store_8" when couponUsable is true and from "store_6" otherwise. In both cases it passes itemBuyInfo.effect as the single format argument. The second is the post-purchase handler. It finds the shopItem by shop_item_id and sends two FiveRocks value events: prism spent, using price_cash, and "GD" gold gained, using Int32.Parse(shopItem.effect). The problem is that effect is a free-form string. It is not the pack's gold count. If it holds anything other than a bare number, Int32.Parse throws, and the popup shows whatever text happens to be stored there. The itemStruct already carries quantity, and that field is the amount the pack grants.

My fix is to use quantity in all three places: quantity.ToString() for both popup strings, and quantity passed directly as the int value for the "GD" event. I'd rather not parse effect more defensively, for example with TryParse and a fallback. That would keep two sources of truth and quietly report zero on bad data. Reading quantity also removes the parse entirely, so a malformed effect can no longer break the purchase flow after the server call succeeds. I also update the comment above the events so it no longer says effect is parsed. The prism-spent event, the coupon refetch and the success popup all stay as they are.

Tests should pin down two things. The confirmation text must equal StringManager.getString("store_6" or "store_8") formatted with the pack's quantity. The "GD" event must receive the same number. A pack whose effect is not numeric is a good case, because it shows the flow no longer depends on effect. Other scenes that read effect for gold probably need a look too.